The multi-channel Lanralin feature no longer builds against the current FeatureGenerics API: the using directive and the enum members the feature relies on have changed names. A `LanralinChannel` also needs a real channel parameter to exist when it is constructed. The feature should compile and behave as before.

The `LanralinChannel` constructor registers `_channel` in `_parameters` under `LanralinMultiChannelParameters.LanralinChannel` and then sets `_channel.Value`. Nothing in the constructor creates that parameter first. Unless the field declaration creates it, which I still need to check, the dictionary gets a null and the value assignment throws. I'll create a `Parameter<int>` with the same key and an empty name at the top of the constructor, before it is registered, so the base call, the dictionary entry and the field all agree.

The rest is API drift. The `FeatureGenerics.Utilities` import goes. `OnChildrenParameterChanged` raises `PropertyName.ParameterStatus`, which is now `PropertyName.Status`. Sibling files need the same treatment: `ParameterValue` becomes `Value`, `Ok` becomes `Valid`, `Faulty` becomes `Warning`, and two files drop the `FeatureGenerics.Comm` import. A test should construct a channel and check that its parameter is non-null, registered, and holds the given value. It should also check that a child change raises a `Status` notification.